When a batch of individual-stock option orders holds a covered lock row next to an ordinary priced order, the lock row does not reach the 委托下达 service, so the user's batch is only partly placed. A covered lock carries no price. Both rows should be sent in their original order, and the priced row should keep its price type, launch type and amount. The batch should still report success.

Today the order test sends a single priced option order for 10004001 through OpService.Order and asserts exactly one request at LS_权益_个股期权业务_委托下达. Nothing covers a mixed batch. A covered lock (EntrustDirection 63) is placed on the underlying 510050, has no EntrustPrice or PriceType, and is not an option contract. The per-row handling probably needs a price, or option info found by contract, and so drops the lock row or fails on it. I want the price and option-contract handling used only where it applies, and the lock row passed through as a plain request. I do not want to fill in a fake price for the lock.

The host fixture changes with this. Its qy_optioninfoRow for 10004001 gains InterCode 2001 to match the jc_stockRow, which suggests option info is looked up by inter code. That lookup needs a real match, or the priced row could stop resolving. The test adds a coveredLock order (510050, direction 63, amount 10, InsId 602) to the orders list. It then expects two requests. The first must still carry EntrustPriceType '0', EntrustLaunchType '1' and EntrustAmount 5, which pins both that the order is kept and that the priced row is unchanged. It also expects that viewModel.Finished[0] reports true with the same orders list.